When a new address is saved, its ContactMechanismId stays at the negative temporary value it had before saving. It should take the real ID the database assigns. Otherwise later updates, deletes or links that use that ID point at a record that does not exist.

Right now the insert path sets CommandText to "AddAddress", calls AddInsertParameters and runs ExecuteNonQuery. AddInsertParameters declares @NewContact_Mechanism_ID as an output parameter, seeded with the current _contactMechanismId. After the call, though, nothing reads that parameter back. The comment in AddInsertParameters even says so: the object keeps its negative temporary ID. Any later operation that depends on ContactMechanismId, such as an update, a delete, or a child or parent record referring to this address, would work with a bogus key.

The parameter already exists with Output direction, so the smallest fix is to read cm.Parameters["@NewContact_Mechanism_ID"].Value into _contactMechanismId right after ExecuteNonQuery. I cast it to int. If the procedure returns DBNull, that cast throws, which is probably better than silently keeping a bad ID. I also need to correct the comment so it describes the new behaviour. A test should insert a new address and assert that ContactMechanismId afterwards is positive and matches the stored row.